When a configuration is read from an E-type boiler controller, the resulting IBN configuration is always built as if it came from a K-type controller. The created configuration should carry the real controller type of the connected device. Otherwise E controllers get K-specific handling wherever that type is used afterwards.

The constructor already switches on the boiler controller type. For E it sets `_configurationType` to `IbnConfiguration` and turns off `DoesSupportSetConfigurationRequest`. But the read path that collects the entries into `entryFileViewModel` then always builds `new IbnConfiguration(entryFileViewModel, BoilerControllerType.K)`. So the controller type chosen in the constructor never reaches the configuration object. Anything that later branches on that type probably treats an E controller's data as K.

The simplest fix follows how `_configurationType` is handled. I'll add a readonly `_controllerType` field that defaults to K and set it to E only in the E branch of the switch. Then I'll pass it into the `IbnConfiguration` constructor in place of the hard-coded value. Defaulting to K keeps every non-E branch behaving exactly as it does today. I'm not sure K is right for every other case in the switch, but I'm leaving those cases as they are. A test should build the view model for an E controller, run the read, and check that the returned configuration reports E. A K controller should still produce K.